The game over screen sometimes announces a chef as newly unlocked when that chef was already available by other means before the round. Only chefs whose progress actually crosses their unlock threshold during this round, and who were not already unlocked some other way, should appear as new unlocks and be marked new.

Right now a chef lands in chefsUnlocked when three things hold. It is not the mainChef. Its progress minus this round's clientsServed was below MaxProgress(). And Unlocked() returns true. The trouble is that Unlocked() probably also counts the separate unlock recorded in GeneralStats.chefsState. A chef who is already available that way, but whose progress is still under the threshold, passes the check. That chef then gets Unlock() and SetNew(true) again and is reported as new, which is wrong.

I'll stop relying on Unlocked() and test the two facts directly. Progress must now be at or above MaxProgress(), and chefsState.prefs[prefabIndex].content must be 0, meaning the chef was not unlocked otherwise. I'll keep the earlier-progress check so a chef already past the threshold is not reported again. The boundaries to watch are progress landing exactly on MaxProgress() this round, which counts, and earlier progress already equal to it, which does not. Tests should cover a chef unlocked via chefsState that is served but not listed, a chef crossing the threshold that is listed once, and the main chef never being listed.